The trend message dialog, opened from the message input toolbar button on the trend view, is a shell that does nothing. The update button, the message list and the four arrow buttons do not respond. Users cannot add or edit messages on the trend graph, and they cannot nudge a message's label box.

What is wanted: entering a message and pressing update on the "*" row adds it. Selecting a row and updating it edits that message. The arrows shift its frame. All of this should show on the trend while the dialog is still open, and empty messages should save and reload.

The designer file for TrendMessageDialog creates updateButton, entryMessageFlexGridEx and the move buttons button2 through button5 with their images and resources, but it wires no Click handlers. So clicking them does nothing. The dialog code now gets a constructor that takes the message list, the series names and an initial time, plus a MessageChanged event. The trend view listens to that event and calls ApplyShowConfig. What is missing is the connection from the controls to that logic.

I'll hook updateButton to UpdateButton_Click and the grid to EntryMessageFlexGridEx_Click. The grid handler loads the selected row into the editors, using SelectedMessage, which is null for the "*" row. All four arrow buttons share one MoveButton_Click handler, which probably tells the direction apart by which button is the sender. One handler is simpler than four near-identical ones. Each press moves the frame by MoveStep, 5 pixels. Wiring through the designer keeps the same convention as the other controls there. Subscribing in Initialize would be the alternative, but it splits the wiring across two places.

Other pieces come along with this. The config writer has to use WriteFullEndElement for Text, so that an empty message is written as a full element and reads back. The save/load test gains an empty message to check this.

A new test drives the real form. It checks that the dialog's time starts at cursor A's time. It checks that two updates on "*" add two messages, including an empty one. It checks that selecting row 3 loads "データ7". Then it checks that updating the selected row and pressing → and ↑ leaves the message text, series, time, and offsets of 5 and 5 on the graph. That pins down the wiring of the update, → and ↑ buttons, and the step size.